The pointer field in LuaSafePinTB is named `_testarr`, as if it were leftover test scaffolding. In fact it is the pinned Lua array that every getter and setter reads and writes through. The name misleads anyone maintaining this unsafe code. It should describe what it holds, and behaviour should not change.

Right now the constructor stores the result of `LuaJitAdapter.gse_c_get_pinned_array(pinTBIdx)` as a `LuaJitTValue*` in `_testarr`. `GetDouble` and `SetDouble` guard on it: they reject a null pointer, a negative index, or an index above `_max`, and otherwise access the element's `n` field. The name suggests a throwaway test buffer, not the real shared array. That makes the pointer arithmetic harder to trust when reading it. I'll rename the field to `_pinnedArr` at its declaration, in the constructor, and in both accessors. The null check, the bounds test with `idx > _max`, and the `.n` access stay exactly as they are.

The field is protected, so a subclass elsewhere could reference `_testarr`. Before renaming I need to search the project for other uses, and fix them or the build breaks. I'm also cleaning up similarly vague local names in a few other classes in the same pass. No behavioural test is needed; a successful compile is the real check.